Process inspection warns when a process's `*_PROFILER` environment variable names a different profiler. The expected profiler GUID is hard-coded in this class as a separate copy of the one the configuration providers write. If the two ever drift apart, our own profiler gets flagged as "another profiler". The check should always compare against the value the configuration code actually sets.

Today `ProcessDetails` keeps a private `ProfilerId` constant holding the CLSID string. When scanning environment variables, any name ending in `_PROFILER` whose value does not equal `ProfilerId` (case-insensitive) gets a warning that it names another profiler. That GUID is duplicated knowledge. The configuration providers already define what value they write for the COR profiler, probably as `CorProfilerValue` on `ConfigurationProviderBase`. The cleanest fix is to drop the local constant and compare against that shared value. I don't want to add yet another shared constant elsewhere, because that would leave two sources again.

This needs a using for `Mindscape.SyroRia.Common.ProfilerConfiguration.Implementation`. I should also check that `CorProfilerValue` is public and static, and that it includes the braces. If it is formatted differently, the comparison would fail for every process we configured. Case stays ignored. A test should set `COR_PROFILER` to the provider's value and expect no warning, then set a different GUID and expect the "names another profiler" message.